The achievement broadcasts in the Exotic Butterfly slot cast the literal increment to int, as in `(int)1`, when constructing `SlotEventSlotSpecialEvent`. The cast does nothing and clutters the code. It should be dropped from the 25 free spins event and the bonus round completion events, leaving behaviour exactly as it is.

In three places the code builds a `SlotEventSlotSpecialEvent` with an ID and an increment of `(int)1`. One is for ID 25, when `pInfo.iFreeSpinCount == 25`. The other two are for IDs 22 and 23 in the bonus-round completion block, where `pCurTime` is taken from `PhantomUtil.PhantomGetTimeMS()`. The literal `1` is already an int in C#, so the cast changes nothing, and linters probably flag it as redundant. The fix is to pass a plain `1` at all three call sites.

One case needs care. If the constructor had an overload taking a different numeric type, removing the cast could not pick a different overload, because `(int)1` and `1` are the same int constant. An int literal binds to an int parameter first, so the choice stays the same, but the constructor's signatures still need a quick check. The accompanying `Debug.Log` messages already say "Incr = 1" and can stay as they are. Nothing else needs to change. A test only has to confirm that the same IDs and the increment of 1 still reach `SlotEventDispatcher.Broadcast`.